Tidy up a few spots in the covenant code that are written more verbosely than they need to be. Examples are a single-use local that is returned right away, and a boolean written as a ternary yielding false/true. Readability should improve with no change in behaviour.

In the lookup that loads a covenant-in-set, the single-row branch reads IDCOVENANTINSET into a local long and then passes it straight to Load. IsLastDayInMonth checks whether d.AddDays(1).Month equals d.Month and maps the result through a ternary to false or true. Neither is wrong, but both read awkwardly. The plan is to inline the conversion into the Load call and return the inequality directly. The same cleanup fits the matching single-row branch that returns IDCOVENANT, a fully qualified IEnumerator, and an unused out temp that can become a discard.

Behaviour has to stay identical. Exactly one row still loads, any other count still takes the else branch, and the month test is the same comparison, just negated. The cases worth pinning in tests are the last day of a month, including February in a leap year and December 31, and a mid-month date, for IsLastDayInMonth, plus the one-row and multi-row lookup paths.